If saved preferences hold a negative Diamonds, Trashes or Moves count, for example after a bad save or manual editing, starting a game should still work cleanly. The counts should read as none, the stored values should be corrected to zero, and no errors should be logged.

The getters for Diamonds, Trashes and Moves read the stored value from PersistenceService. When it is negative, they repair it by assigning through the property's own setter, as in `diamonds = Diamonds = 0`. So a plain read runs whatever the setter does. That probably includes change notifications or UI updates, which may fire while the model or the in-game screen is still being built, or re-enter the getter. I think that is the likely source of errors when a game starts from corrupted prefs. The fix is to write the zero straight to PersistenceService with SetInt under the same key and return it. This keeps reading free of side effects and still repairs storage, and I apply it to all three counts the same way.

The test should seed prefs with negative values (-5 diamonds, -1 trashes, -1 moves) and then start play. It should check that the diamonds text shows "0" and that the trash and move count texts are empty. It should also check that a fresh PlayerPrefsService now returns 0 for Moves instead of its fallback, which proves the value was persisted. Finally it should check that PlayerLoop.Errors stays empty.